The provider that lists a person's linked people (the catchment-pharmacy links to other persons) has no test. Its job is subtle: whichever side of a link the person sits on, the list should show the person at the other end. For directional relation types, it should also show the direction and label as seen from the person being viewed, for example "parent of" versus "child of". Non-directional types should carry no direction. Because nothing checks this, a regression could silently flip or drop directions in the UI. I want this behaviour pinned by a unit test next to the other settings-provider tests.

LinkedTargetProvider builds its result from two lookups through ICatchmentPharmacyDao.CatchmentPharmaciesList. In one, the source person is the link's owner (Person), matched on the first argument. In the other, the source person is the CooperativePerson, matched on the third argument. It then asks RelationTypesProvider whether each link's DramerexType is directional. The behaviour worth pinning follows from that. An owned link should show the CooperativePerson with RelationDirection.Direct and the DirectRelationDirectionName. A link where the source is the cooperative side should show the owner with RelationDirection.Reversed and the ReversedRelationDirectionName. A type with no directional RelationTypeDetail should give RelationDirection.None and a null name.

I want one fact-style test for this, not a mock-heavy fixture. The shared Fake.Of helper lets me answer CatchmentPharmaciesList by looking at its arguments: return the owned list when argument 0 is A's id, the cooperative list when argument 2 is A's id, and null otherwise. That keeps the test honest about which query feeds which side. For relation types I'd rather use a real RelationTypesProvider over a SettingsCache than fake it. Keyed as "Settings_REL" with SettingsKey "REL", the real settings lookup path is exercised as well. The RelationTypesSettings holds a single directional detail for the "Parent" type, named "parent of" and "child of". The "Colleague" type is deliberately left out, so it counts as plain.

The data needs to cover every branch at once. A owns a directional link to B and a plain link to D. C owns a directional link pointing at A. The expected sequence is B Direct "parent of", then D None null, then C Reversed "child of". I compare it as tuples of PersonId, RelationDirection and RelationDirectionName, so the order is fixed too: owned links first, then cooperative ones. I also check that DisplayedCustomerType is RelatedEntityType.Person. Each link needs a User and each Person an empty Workplaces collection. The provider probably touches these while mapping, and a null there would fail the test for the wrong reason.

The only other edit in the file is a using for Dalnetix.Common.Service.Contract.Dto, which brings in the search parameter and the enums. Nothing in production code changes. This belongs with the other new test files that widen coverage across services.